Receipt printing through the ESC/POS driver gives the caller no outcome. Print always logs "打印完成" and returns nothing, even when the data never reaches the printer. Callers cannot tell a failed ticket from a good one, so they cannot retry it. When tickets are printed unattended and are meant to be reprinted automatically, each job should handle its own connection to the printer. Each job should then report either the localized "打印成功" or a readable reason it failed. This keeps lost kitchen or front-desk tickets from being silently dropped.

Right now the static Print(PrintJob) reads the line space for the printer and calls model.Exec on the shared opos port. It uses either the instruction-mode line space and end lines with buzzer "2", or the default 60 with the cached buzzer setting. It throws away whatever Exec returns and then writes a SUCCESS log line unconditionally. Exec already returns a bool that says whether all commands were written to the port, so the failure information exists; it just never leaves this method. Opening the port is the caller's job, and Print has no way to signal anything back.

I want Print to return a string: RenriTecConfig.zh("打印成功") on success, otherwise an error message. I also want it to take an autoRePrint flag plus a size argument that callers pass along. When autoRePrint is set, each job opens the port itself using model.PrinterName as the address, with netState true. If Open fails, the job closes the port and returns Open's message. After Exec, the job always closes again, so one job's connection never leaks into the next, and the caller can simply reprint whatever came back as an error. Without autoRePrint the caller still owns Open and Close as before. That keeps existing call sites working once they adapt to the return value.

Because Print now holds a local errorMsg initialized to "" and hands it to Open, I am changing Open's errorMsg from out to ref. That lets the same variable flow in and keep a defined value. Every caller of Open has to switch from out to ref, and every caller of Print needs the new arguments. Callers should also probably look at the returned string instead of assuming success. The other call sites still need a look. When Exec returns false, I build an "【printer】打印数据发送失败!" message, log it as ERROR under LogType.小票, and return it. The SUCCESS log stays only for the true path. I also call model.DisposeImagePrintBitmaps right after Exec, on both outcomes, so image bitmaps do not pile up across repeated jobs.

A test should stand up a fake network printer on loopback and run a job through Open, Print and Close. It should assert that the result equals zh("打印成功") and that the exact ESC/POS bytes arrive: init, line space 60, text, LF and cut. It should also cover the autoRePrint path, where Print connects on its own.